Cancelling the PDF or Excel save dialog in the cash-box (kasalar) list still tries to export, and that ends in an error instead of doing nothing. ShowBox can also keep working with a form that has already been disposed. The delete action never releases its database context. Cancelling should quietly do nothing, ShowBox should return 0 when its form is unusable, and the context should be released.

Both export handlers call kydt.ShowDialog() and ignore its result. They then check kydt.FileName != null. A SaveFileDialog gives an empty string, not null, when the user cancels, so that check always passes and the export runs with no path. That probably lands in the catch and shows an error. I'll test the dialog result against DialogResult.OK instead, which covers cancel and closing the dialog. In ShowBox, a new FormKasalar can apparently already be disposed by the time the constructor returns, probably because the form closes itself during construction. The code then sets up and shows a dead form. Returning 0 right away fits the int return, but callers still need a look to confirm that 0 reads as "nothing selected".

In the delete path, Erp_EntitiyEntities is created with new and never disposed. I'll wrap it in a using around the id > 0 block so the context is released however that block exits. A test should check that cancelling each save dialog writes no file and shows no error. It should also check that deleting a row still works, including one already removed elsewhere.